In the SOAP connector, the code that fills in the envelope header from the template keeps a reference to the header element in a variable called `columnHeed`. The name is misleading and makes the header-building code hard to follow. It should read clearly as the SOAP header, and the request it produces should stay exactly the same.

The method looks up the Header element from the template root using the soapEnc namespace. It then sets the Method value to the service name, and under ns1 "create" it sets Created to the timestamp and Expires to timestampNonce. From the same element it goes down through Login/LoginUser under xsd to set the account's username and password. All of that goes through a local named `columnHeed`. It is unclear what the name was meant to say, but it does not describe a SOAP header.

I am renaming the local to `header` and updating every place that uses it, which is the three value assignments and the lookup of the Login node. I am not pulling the header handling out into a helper or changing the element lookups, because this is a rename only. The namespaces, element names and values written stay the same, so the serialized envelope should be byte-identical. An existing request-building test, if there is one, should show that by comparing the generated XML before and after. This fits the other small readability cleanups going on across the connectors.